The layout class for the icon set picker has an unreadable, meaningless name (郳), which makes the code around IconSetList and IconSetItem hard to follow and search. Give that layout type a clear, descriptive name so maintainers can understand and work with it.

IconSetList overrides 泋() to build its PickerGridLayout<IconSetItem> by constructing a 郳 and storing it in its layout field. IconSetItem's constructor also takes a 郳 and stores it as its owner. The type is clearly the icon-set-specific layout, but the name says nothing about that. It can't easily be typed or searched, and anyone reading IconSetItem has to chase the definition just to learn what owns it. I'm renaming it to IconSetListLayout, which ties it to the list it serves and follows the PickerGridLayout naming.

This is a pure rename, so behaviour must not change. The factory still assigns and returns the same object, and items still get the same owner. The class declaration itself lives elsewhere and has to be renamed too. Every other reference to 郳 in the project probably needs updating as well, including casts or fields that hold the layout. The odd method name 泋 is unclear as well, but it overrides a base member, so I'm leaving it alone. Compiling the project is the real check. An existing picker test that builds IconSetList and its items should still pass.